On Android, when a user taps to take a hi-res screenshot or selfie and then denies the storage permission, the capture coroutine waits forever. The camera stays locked, the selfie camera stays active, and the screenshot object never closes, so the app appears frozen. A denial should end the capture attempt cleanly and give control back to the user, with the camera usable again.

Right now the coroutine sets Continue to false when write permission is missing, either shows a rationale or requests WRITE_EXTERNAL_STORAGE and READ_EXTERNAL_STORAGE, and then spins in while(!Continue). The permission callback sets Continue = _hasWritePermission. On denial that is still false, so the loop never ends. I need a separate signal that the user has answered at all, apart from whether they granted it. So I'm adding a _permissionAnswered flag. The callback sets it to true after it assigns Continue, and the coroutine resets it to false just before it asks. I'm not overloading Continue, because it already means "granted".

When the wait ends, I check Continue. If it is false, I undo the selfie setup: I unlock CameraDrag on Camera.main and on camOV, turn off SelfieCamera, deactivate this gameObject and yield break. I should confirm that these mirror what the normal end of the capture does. I also need to check that the settings-alert path (OnSettingsAlertOk) finally reaches the callback. If it doesn't, the wait still hangs. A test should cover three cases: denial ends the coroutine and restores the camera, a grant still goes on to the 1.5-second wait and the capture, and a second attempt after a denial asks again.